The licence tests cover only the taxpayer's FNS stream. The PFR side is untested when no licence is present. The SZV-M editor and its export ask the client how many persons a document may hold, and that path has no test. I want the suite to confirm three things for an unlicensed PFR document: the engine answers in base (gray) mode, the client reports a limit of one person, and the editor's over-limit warning tells the user it is limited to one. This matters because the per-person limit is what users see when they fill or export SZV-M.

The test portal stands in for the server's database. When the engine asks for streams, it returns a single row for one legal-person taxpayer. That row has ReportStreamType.Fns and receiver code "7707", and there are no licence records. Every existing test therefore goes through the FNS stream. The engine's PFR handling, and the client call the SZV-M editor relies on, never run.

I don't want a second portal. The least disruptive step is another stream row in the same table for the same taxpayer: same name, INN, KPP and Osno type, but ReportStreamType.Pfr and a PFR-style receiver code, "087001". It needs its own fixed Guid next to Stream, so I'll add a PfrStream. The FNS row stays as it is, so the current tests should behave as before. The class summary should then say the portal holds FNS and PFR streams. The comment on DbPortal itself still speaks of one FNS stream and probably wants a look too.

The new test sends SolverSolvePeriodAndDocument for PfrStream. It uses the current year and a month built from B2WMonth.Month01 plus today's month offset, the way the other tests do, and a fresh TemplTypeID. It should pin three things. First, the answer's Power is Gray. Second, new SolverRequest(true).GetPfrWorkersLimit for the same stream and period returns 1, which is what the editor and export actually ask. Third, SolvMessages.GetMessage_SubDocsLimitExceededWarningInEditor, given that power, the answer's WorkersCount and an attempted count of 2, produces text containing "ограничено 1.". That ties the engine's answer, the client's limit and the user-visible message together.

On edge cases: the month comes from the current date, so the test depends on the period being the current one, as the neighbouring tests already do. The attempted count of 2 is just one over the limit, so the warning path is the one exercised. I'm leaving the licence logic itself alone. The test describes the observable base-mode behaviour and nothing more.